The shooting player controller has noisy code that does nothing useful. A Vector3 is rebuilt from its own x, y and z before an offset is added, and an int is cast to float where the division is already in floating point. This makes the camera and drag logic harder to read. I want it tidied so it reads plainly, with camera placement and drag rotation behaving exactly as now.

When the shot camera is placed, the code takes gunController.firePosition.position into firePos. It then builds new Vector3(firePos.x, firePos.y, firePos.z) in both the default branch and the bulletCount > 0 branch, and adds the left, up and forward offsets to that copy. Vector3 is a value type, so firePos is already its own copy and the rebuild adds nothing. Using firePos directly gives the same cameraPos in both branches. In the drag handler, screenscale is 512f / (float)Screen.width. The left operand is already a float literal, so the int is promoted anyway and the cast changes nothing. The comment about scaling to a 512-pixel-wide screen still holds.

This is a readability pass only. I am not moving or renaming anything, and I keep the offsets, the 0.03f timeScale and the 0.2f and 0.3f drag factors exactly as they are. The same kind of cleanup (redundant "as GameObject" casts, unused locals, a stray semicolon) is being made in nearby scripts, so the project stays consistent. Behaviour should not change. A quick check is that cameraPos and the per-frame rotateViewX change are the same before and after for a given firePos, bullet count and mouse delta.